Building a chart sample for the main control board makes the snapshot constructor throw an IndexOutOfRangeException. The main board is what the charts page selects by default, so charting fails as soon as the page opens. The main board has no pump buffers, so its sample should still be built: the temperature and humidity readings should be filled in and the pump temperature and current fields should be skipped.

Right now CopySample turns the module into modIndex with GetModIndex, and for MainCtrlBoard that gives -1. The code then reads solravio.buf_Temp[modIndex] and solravio.buf_Current[modIndex] to run the null checks, and on an array that index throws before the null test can help. The null checks already cover a module whose buffer hasn't been filled yet, and they leave those fields alone. The main board has no pump buffer at all, so it fits the same case. The simplest fix is to add modIndex >= 0 before each buffer access, so the -1 case falls through to the skip path and existing behaviour for real modules stays the same. Special-casing MainCtrlBoard by name would bypass GetModIndex and miss any other module that maps to a negative index. I also need to rewrite the comment at the top, which currently describes the throw.

The 3000W sample has the same problem, made worse by having no null check on buf_Current at all. It needs the same guard plus a null check, so both samples treat a missing buffer the same way. A test should build a 1500W sample for MainCtrlBoard and check it succeeds with the OMT temperature filled in. It should also build a 3000W sample for a module before any currents arrive, expecting Curr_PumpA1 of 0, and again after Read_Current, expecting the real value.